During a battle, the player should be able to pick an action with the mouse alone. One click on an action button should select it without running it, and a click on that button's confirm control should run the action for the character whose turn it is. This two-step flow needs to work reliably by pointer and to be covered by a test.

InputConsolidated.CurrentPanel currently returns whatever panel sits last in the panels list, even when that panel has been hidden or destroyed. A window that closes without leaving the stack probably keeps claiming the input. Pointer clicks aimed at the battle UI or the board are then routed to a panel nobody can see. The cleaner fix is to have CurrentPanel skip null and inactive entries, taking the last panel that is actually active in the hierarchy. The alternative is to chase every hide path and make each one unregister its panel, which is easy to miss and fragile. Other tests that close a window and then expect clicks to reach the board should still be checked against this.

The battle test should pin down the two-step pointer flow. It starts a battle and waits until it is the player's turn and input is wanted. It records ChooseDefendEvent, spawns the action_button prefab, and gives it the defend interaction. The first click must leave InteractionsButton selected with no event raised yet. Clicking its Confirm child must raise exactly one event, and that event's Character must be the player.